Setting a default printer reports success even when Windows refuses the request. The method returns true as soon as a matching printer is found, whatever the SetDefaultPrinter call actually returned. Callers need an honest result so that they can tell users when the default did not change.

Right now the code builds a Win32_Printer query from the escaped name. It takes the first match from the searcher, calls InvokeMethod("SetDefaultPrinter", null) on it, throws the result away, and returns true. WMI method calls often don't throw when they fail. They hand back a return value instead, and zero means success. So a failed call, maybe from a permissions problem or a spooler refusal, still reads as success here. The existing catch paths only cover missing matches, null names and exceptions.

The smallest honest fix is to turn the value from InvokeMethod into an int with Convert.ToInt32 and return whether it equals zero. Convert.ToInt32 treats a null result as 0, so a null return would count as success. I'm accepting that edge. I'm keeping the first-match-only behavior and updating the comment so it lists a nonzero return code as a reason for false. Callers probably already handle false, but I should check that they show it to the user. A test would need a mocked WMI layer to check that a nonzero code gives false and zero gives true.